When a player changes a hero's army on the team edit screen and then goes to the map, the new army has to stay on the current team. Nothing checks this today. A regression here would quietly lose the player's team setup.

The team edit screen lets the player open the army panel from a hero card, pick an army card and confirm it. The map then reads the team from PlayerData.GetPlayerTeamDatas(PlayerData.CurrectTeamNum). I haven't confirmed whether the edit controller writes the choice back when the screen closes or only when something else happens. So I want a test that drives the real UI path rather than calling the save logic directly. Only that catches a break in the flow itself.

The test logs in and opens SID.EditController. It presses BtnArmy on the card in HeroContainers1 and reads TecID from the second army item. It clicks that item's button twice, probably once to select and once to confirm. It lets StandInPlayer run briefly, then opens SID.MapController. It should check that TecId[1] of the current team equals the picked id. It should also check that StandInPlayer.ErrorCount stays zero, so a save that throws on exit does not pass unnoticed. I still need to confirm that HeroContainers1 really maps to slot index 1.